In the standard-game test fixture, the marketplace position is stored as an instance field alongside house, forest, sawHorse and blueprints. It is needed only while the storefront is being laid out, so it should become local to that setup step. The fixture's state would then hold only what later test logic reads.

The fixture declares house, forest, sawHorse, blueprints and market together as mutable internal Vector3Int fields. In the setup code, market is assigned from FreeGround(4, 3) and then used right away to build the Marketplace zone spanning market to market + V(3, 2), and the Storefront at market + V(1, 1). Keeping it as a field suggests other tests or frame checks depend on where the market sits. I believe nothing else reads it, which makes the field misleading.

My plan is to drop market from the field list and declare it as a local Vector3Int where FreeGround picks the spot. The build calls and offsets stay as they are. The other fields stay, since they are probably read elsewhere. Before changing anything, I still need to search the test project for any reference to the fixture's market field, because the fields are internal and another test class could use it. No new test is needed. The existing tests should just compile and pass with the same layout.